When a connected hub device's description begins with more than one dictionary description, GetDescriptionFromHub returns whichever entry it reaches first. A short entry can therefore hide a longer, more specific one. It should return the most specific (longest) matching description, and still fall back to "E7200" when nothing matches.

At present GetDescriptionFromHub loops over _Dictionary, checks each device description with StartsWith against kvp.Value, and returns on the first hit. The existing comment already admits that a shorter description can prefix-match a device whose text goes on further. So if the dictionary holds both "X" and "X Pro", a device reporting "X Pro …" can come back as "X". Which one wins depends on the order the dictionary is enumerated, and that order is not something to rely on. Sorting the entries by length before the loop would also work. It is simpler to keep the loop and track a best candidate, replacing it only when a match is strictly longer. The fallback becomes best ?? defaultname.

With the strict "greater than" check, equal-length matches keep the first one found. Only identical strings would tie this way on a single device, since two different strings of the same length cannot both prefix the same device text. The early return goes away, so every entry gets scanned. That is fine for a small dictionary. A test should use overlapping prefixes in both orderings and expect the longer one each time. It should also check a single match, and check that no match returns "E7200".